On the Codey Rocky robot, moving the sensor-rotation radial slider does not turn the sensor cylinder. The slider should rotate the sensors: 348° at a value of 0, going down to 180° less at 100. That way users can aim the robot's sensors from the UI.

The scene builder creates the radial slider radialsliderrotatesensors and hands it to the processsensor as ps.radialsliderrotatesensors. Nothing listens to its onValueChanged, though, so sliding it leaves sensorcylinder where it is. The fix is to register a listener in the scene builder that calls the processsensor's rotatesensors method with the float value. I want to use the same call(...).callfloat helper the other UI bindings probably use, rather than polling the slider from the component. I still need to check that rotatesensors maps the value linearly, from 348° at 0 to 168° at 100, and that it sets the cylinder's localRotation about the X axis.

The test spawns Codey Rocky, runs "slide radialsliderrotatesensors 50", and asserts that the cylinder's localRotation is within 0.1° of Euler(258, 0, 0), which is the midpoint. Comparing with Quaternion.Angle rather than raw Euler values avoids wrap-around and representation problems.